The program has no way to work with cash documents from the main window. A clerk cannot issue a cash receipt (KP) that records who paid and which invoice items the payment covers. A clerk also cannot issue a cash disbursement (KW), and cannot reopen an existing KP or KW by its id. Payments taken at the till therefore cannot be entered where invoices and clients already live.

The main menu should offer this: create and open KP, create and open KW. Each document belongs to a chosen notary, has its own cash client, and gets its number when it is saved.

The method that builds the main menu ends with the client section, where "Nowy klient" edits a fresh record with Edytuj and saves it through zapisz. The cash classes are already in place: KasaPrzyjela and KasaWydala in Classes.BasicData, each with Dane, Klient, Create(id) and Save, and the KP also has a list of WpisKP entries. The cash client, KlientKasa, is stored in its own klient_kasa table and takes its id from a separate counter. What is missing is a way to reach any of this from the user interface, so I will add a new "K&asa" top-level menu in the same method.

I want to reuse the helpers the menu already uses rather than build dedicated forms. WybierzNotariusza picks the service provider, Edytuj edits the header and the client, and Zapytaj asks for an id. Pokaz accepts a DataTable the user can fill in, and I can use it to collect the KP items as three columns: invoice id, payment title and amount. Saving goes through zapisz with the document's Save method. That is probably the same path that loads OstatnieId, runs the queries and writes the counters back, which is what allocates the document number and the cash-client id.

The two documents behave differently once saved. A KP pays invoice items, so after saving I show it read-only as text: the header, the cash client, and each item's invoice number, title and amount. A KW has no items, so opening it means editing Dane and then Klient again and saving only if both dialogs are confirmed. "Otwórz KP" and "Otwórz KW" share one small factory that asks for the id and passes it on, so the prompt is not written twice. After a new document is saved I open it again by Dane.Id. This shows the number it received and checks that the saved document can be loaded back through Create.

Each new-document path has to stop without saving in several cases. The notary choice may come back as 0. The user may cancel the client dialog, the items table, or, for a KW, the header dialog. In all of these the document is not saved. For each KP item the invoice number is currently filled with the id converted to text. The display after loading should still show the real invoice number, assuming the load joins it from Faktura, but that needs a look.

A test should fix the save behaviour that the menu depends on. Two KPs saved in the same year must get consecutive numbers of the form n/year, which is what the test checks. Each KP must get its own cash client, and a name with an apostrophe must round-trip intact. The items must come back with the same invoice ids, titles and amounts. Saving an already opened KP again must update it instead of adding new rows to kp or klient_kasa. The same kind of check is worth adding for KW.